The Card2Serializer_1 serializers do not build against the protobuf-net version the project uses. Every varint field header names a WireType member that this library does not seem to have. The generated serializers need to compile against that library, and the bytes they write must not change. Clients and servers have to keep reading each other's messages.

Every integer field in these write methods goes out as WriteFieldHeader(n, WireType.Varint, dest), or writer in the config serializer, followed by WriteInt32. This covers id, star, need_scrap and need_gold here, and status, page, the config scalars and the repeated field 9 in the sibling serializers. The protobuf-net build we reference probably spells this enum member WireType.Variant. So Varint does not resolve, and the partial class Card2Serializer_1 fails as a whole. The fix is to use the name the library actually defines. I am not adding an alias or upgrading the library, because the rest of the generated model is written against this exact API.

The rename only changes the C# name. It should map to the same wire type 0, so the existing comments still hold: field 1 gives header 0x08, id = 5 is written as 0x08 0x05, field 4 gives 0x20, and a negative int32 takes 10 value bytes. The comments use "Varint" as the protobuf encoding name, so they can stay. Every occurrence across the partial class files has to change, including any reader-side checks that compare wire types, which still need a look. A test should serialize a known object and assert those exact bytes, and confirm that unknown fields from AppendExtensionData survive a round trip.